From the managed-portfolio account overview, the View All Transactions button opens the transactions list empty. It should open showing the overview account's number and that account's investment transactions. This includes when the list page is shown again after being pushed.

Today the overview's command navigates to MPTransactionsViewModel without any parameters. ApplyQueryAttributes in the list's view model reads query[ParameterKeys.Item] and query[ParameterKeys.Key] through the indexer, so it throws whenever a key is missing. On the overview side, I fetch the account's transactions through the transactions handler and pass them as Item, with the account number as Key. The list view model also needs a guard, because the Shell calls ApplyQueryAttributes on a pushed page's view model a second time with an empty query once the page shows. I return early when Item is absent, before the paging reset, so the empty call leaves the loaded list and _lastItemIndex as they are. Key is still read by indexer, so both keys must be sent together.

A test should open the overview, tap AccountOverviewTransactions, and check that MPTransactionsPage shows the expected account number. That proves the data survives the second, empty query.